The mini-program login controller for WeChat and Alipay needs to build against the reworked order service library. In that library, SMG_Data, SMG_DataReqAndRes and OrderCommReqAndRes are now classes that contain nested types, not namespaces. The login-token, member-query and coupon calls also hand back their results and messages as output-only parameters. The controller should import the data types in the new form and call these methods as they are now declared. Login, member lookup and coupon responses must behave exactly as before for both channels.

The controller pulls its data types in through a using directive for OrderService.Data.SMG_Data, as if it were a namespace. It passes openId, sessionKey, hyinfo, memberlist and msg by ref into GetWeiXinInfo.GetWeiXinLoginToken_2, GetZFBInfo.GetZFBLoginToken, the two QueryXxxLoginMember methods and GetWeiXinInfo.QueryMemberCoupon. Which provider gets called depends on SystemInfo.ddly matching RequestDevFrom.小程序 or 支付宝. The library is moving to classes with nested types and to out parameters, so both the import and every call site stop compiling. The same mismatch runs through the POS payment, cart and order controllers, which call SMG_OrderCommProc and OrderProc_SMG in the same way, so all of them have to move together.

For the import I'll use a using static directive on the containing class. That keeps every nested type name usable unqualified, so nothing in the method bodies has to change. Fully qualifying each type would also work, but it is noisy and would touch far more lines for no gain. Changing ref to out at the call sites is required because C# will not accept ref for a parameter declared out. While I'm in the POS controller I'll drop the usings that turned into class names or are no longer needed. The now-static imports will probably clash with plain using lines otherwise.

The semantic point to watch is that out drops the value coming in. With ref, a provider could leave msg or memberlist untouched and the controller would still see whatever it held before the call. Now the callee has to assign them, and the controller reads what the callee wrote. Where the controller branches on msg after the call, this only behaves the same if the providers set msg to null on success. That needs a look in the library. The cart controller's comment says storeCode is filled by the add call. That already fits out semantics, but I should confirm no caller relied on an input value.

Tests should check login on both channels returns the same resultNumber, openId and member data as before. They should also check that a successful member query or coupon fetch leaves msg empty so the success code is still returned, and that a provider failure still surfaces its message.